The rules maintenance step can only be tested without a rules module, so it always reports "0 Regeln wurden geprüft". Tests should hand in a rules module the way the program does before the data file opens. Then they can check that the step uses that module and reports its count.

Today the test for DbPflegeRegeln opens a TestData with nothing registered, so the step finds no IRuleManager. It reports zero rules, and the test only pins that empty case. The cause is that DalraNexStart.Open always builds its own UnityContainer. A module can only be registered after the open, and the tax preview test works around that by registering late and resetting the cache with SetUnitOfWork. Since Open is gaining an optional container that the program fills beforehand, TestData can take a module callback and invoke it on a fresh container in every Reopen. Registering after the open and resetting by hand is the pattern I want to drop.

The test should register a fake IRuleManager whose CheckSystemRules records the args and returns a count of 3. It then asserts that "3 Regeln wurden geprüft" appears in the output and that the same args object reached the module. The cache-reset part of the test stays as it is.